When music changes to a new track that shares the ambience already playing, the old music keeps playing. For example, asking for the totem music over the menu ambience while the menu music plays leaves the menu music on. A change of music should replace the main track whenever it differs, even if the ambience stays the same, so each scene gets the music it expects.

In `AudioPool.PlayNewMusic`, the early return tests `music.clip == clip && music.isPlaying || secondaryMusic.clip == secondClip && secondaryMusic.isPlaying`. Because `&&` binds tighter than `||`, a match on either track alone skips the whole change. When the ambience is reused, the secondary track already matches, so the new main clip is never faded in. Swapping `||` for `&&` is not enough. A null `secondClip` means the caller wants no secondary track. So the skip should hold only when the main track already plays `clip` and the secondary either plays `secondClip` or, for a null request, is silent. `ForceNewMusicTrack` has a related gap. It compares only the clip, so a stopped source still holding that clip is never restarted. It should also restart when `music.isPlaying` is false.

The test should mirror the editor setup, with both music sources looping. It loads `MapState(true)` and checks that `menuMusic` is on the main track and the secondary is playing. Then it asks for `totemMusic` over `menuAmbience` and lets the fade run. It should pin down that the main source now holds and plays `totemMusic` and that the secondary holds `menuAmbience`. I still need to confirm that the menu state really plays `menuAmbience` on the secondary, so that the test exercises the shared-ambience case.